The profile screens tests cover the Buy Hard Currency button only in its plain form, where the gold shop opens at once. Nothing checks the path where the server runs the beat-the-bank experiment for a new player. In that case the button should first show the Beat the Bank offer instead of the shop. Pressing its action button should then open the shop with the offer's multiplied gold, with the usual amount shown crossed out. This flow touches experiments, offers, dialogs and purchase data, so a regression would go unnoticed. It needs an end-to-end test.

The shared Screens helper builds the legal menu and starts the fixture with the common overlays and the requested screen scenes. Each test then adds its own dialogs under the overlays root. The existing tests cover opening the shop and a presented offer that leaves gold untouched. None covers the experiment-driven Beat the Bank offer, which sits between the Buy Hard Currency button and the shop. I want a test that drives that whole path through the real menu fixture rather than calling the dialog classes directly. The ordering between the two dialogs is the behaviour at risk, and only the real click path exercises it.

Helper first. The Beat the Bank dialog and the shop's offer handling probably depend on things loaded with the dialogs scene group. So I pass "Dialogs" as a third argument to MenuFixture.Start in Screens. This affects every test that uses Screens. I still need to check that the existing tests there keep passing with the extra group loaded.

In the test I build a ShopDialog UIRoot holding a gold_small tier button with GoldAmount, CrossedGoldAmount and a CrossedPrice grid, and attach ModalShopDialog to it. A second UIRoot holds the background image, the description text block and the Action button, with ModalBeatTheBankDialog attached, and is left inactive. I reuse the Store helper for gold_small so the purchase cache has a quantity to compare against.

The first half pins down the baseline. With no experiment, clicking Buy Hard Currency makes the shop modal, and ModalBeatTheBankDialog.isActive() stays false. Going back closes the shop. Without this half, a later failure could simply mean the button is broken, not that the offer ordering is.

Next I feed the experiment the way the server would. A ResponseExperiment message goes through pm.HandleMessages. Its beatTheBank entry has a 0–30 day window, offerID 12 and goldMultiplier=2, so a fresh profile qualifies. After that I call InitOffers on the OfferManager. The offer needs its material. Rather than loading a real bundle, I set the Asset property on the AssetRef returned for beatTheBankMaterial1 to a plain material, then let two frames pass. This is the edge case I expect to catch the offer silently refusing to show. If the art is missing, the dialog probably never becomes visible.

The second click must bring up the Beat the Bank dialog, not the shop. I wait for isActive, allow a few frames for the transition, then assert its root is Visible and the shop is not modal. Clicking Action must close the bank dialog and open the shop. For the gold_small tier, the crossed-out text must equal the cached quantity and the main gold text must equal twice it, matching the multiplier of 2. I compare against GetCacheItem("gold_small").quantity instead of a literal, so the test stays correct if the store fixture's amount changes. I also use RunUntil to wait for the shop to become modal so timing differences in dialog animation do not cause flakiness.